The quantization client's shared session state (server, cookie container, fund account, password) is filled only once, when the static class is first touched. After a user logs in again, the quant features keep using the old session. We need a way to reload that state from the current login.

Right now QuantizationStatic fills Server, SvrContainer, UserName and PassWord in its static constructor. That runs once, on first access. After a re-login, the Global context holds a new QuantizationContext and SecuUser, but the static fields still point at the old cookies and account, so later quant calls go out with a stale session. The constructor can't be run again, so I'll add a public static method that does the same assignments: it resolves IGlobal through IoC, casts it to Bribebex.PBOXFAST.Infrastructure.Global, and copies the four values. It skips the update when the resolved global is null. The re-login path then calls this method instead of rebuilding the class.

I'm also making the class partial, probably so other pieces can sit beside it. The caller on re-login still needs wiring, and I need to check where that happens. A test should log in, log in again as a different account, call the method, and confirm that UserName and SvrContainer match the new context.